The debug metrics pane's per-simulation provider still types the server response of the "Simulation.Metrics" extension call as the proxy-namespace ItemMsg. It should use the contract message type, so that server-side metrics reach the pane consistently with the service contract.

In GetServerSideMetrics I await ExtensibilityHelper.PostExtensionUoW with the client data access, the "Simulation.Metrics" extension name and the simulation. I assign the result to a variable typed NextGenServices.Proxy.ISimSessionService.SimSessionService.ItemMsg. That message type probably no longer matches what the helper returns, which should be the contract type NextGenServices.Contract.ISimSessionService.Messages.ItemMsg. I could switch to var or cast the result. But I prefer to name the contract type explicitly, so the code says which message shape it reads "Metrics" from and any later type drift fails at compile time rather than at run time.

The handling below the call should not change. The comment says a missing response, or one lacking a "Metrics" string, yields no server metrics instead of an error. I still need to check that the contract ItemMsg exposes its data the same way the proxy type did, and look for other proxy-type references in this file. I also need to see how this class relates to the IMetricsProvider interface, which declares GetMetrics as an IAsyncEnumerable. A test should pin down that a contract response carrying a Metrics string produces metrics, and that a null response or one without Metrics gives an empty result.